When span lengths are turned on for the line scheme, the drawing still uses the narrow grid step that was passed in. The span-length labels need a wider grid step, so with the option on the scheme should use a step of 20. The Integrations namespace import is also no longer needed here.

In the scheme-drawing method, the constructor-style setup copies `printPoleNames` into its field. When `printSpanLengths` is true it then writes `gridUnit = 20`. That name resolves to the parameter, not the field, so the field that later drives the drawing keeps the caller's value. The existing comment already admits this. The fix is to assign `this.gridUnit = 20` and replace the comment with one that says why the wider step is wanted. I am not renaming the parameter. Qualifying with `this.` matches how `this.printPoleNames` is already set a few lines above. I still need to check that the field is set from the parameter earlier, so the override wins whenever span lengths are on.

The `QuaraVel.Infrastructure.Integrations` using goes away here as well, since other files are dropping that namespace. I should confirm nothing in this file still needs it. A test should run the line scheme with `SchemePrintSpanLengths` on and check that the resulting positions use the step of 20.